The end-of-stage and final-award code in the game flow uses local names that mislead readers. The flag that checks whether the stage after the one just won closes the level is called as if it meant "this is a boss level", yet it only asks whether the next stage is an end stage. The final-award routine names its root and config after the per-level award, and a comment refers to a variable that does not exist. I want these names to say what they hold, so anyone reading or changing the boss and reward hint logic does not misread it. Behaviour must not change.

After a stage is won, the code sets a local called isBossLevel from Vals.Inst.isEndLevel( Game_SaveLoad.sStayLevelIndex + 1 ). That call asks whether the next stage is an end stage. It says nothing about bosses. The boss question comes later, inside the branch, where nextLevelData._levelType is compared with eLevel_Type.BossLevel. Reward hints live in that same branch, and the comment above the check already says the stage type picks boss hint or reward hint. So the outer name claims more than it checks. I'll rename it isNextLevelEnd, which matches both the call and the comment.

In the final-award coroutine, the root comes from Ui_Misc.Inst.rFinalAwardRoot and the config from Vals.Inst._finalAward. They are stored in levelAwardRoot and levelAwardCfg, names that belong to the per-level award. The comment "tween resAward._cherryPile to money" refers to a resAward that nothing in this routine defines. I'll rename the root finalAwardRoot and the config finalAward, so the locals match their sources, and fix the comment to say finalAward._cherryPile. I'm keeping Vals.Inst._game._levelAwardMoveCurve as it is, because that is a shared field and renaming it reaches outside this file. Reusing that curve for the final award is deliberate sharing.

Every use has to move with the rename. For the root that means gameObject.to( true ), the 15000 z start position, DOLocalMove, the Instantiate parent, and the gameObject.to( false ) at the end. For the config it means _cherryPile.loaded, _cherryPile.rResName, and _award in the gold sum. The compiler will flag any old name I miss, since these are all locals. I'll check that finalAward doesn't shadow or collide with another local or field in the method. The Chinese comment next to the gold loop stays.

Other clean-up is going in alongside this, in a different file. A comment on _showBtnOnTimeLeft is being clarified, and a candle loop now runs to _objLoseList.Length instead of a fixed 7. That file is separate and doesn't touch these names.

There is nothing new for a test to pin down, because the logic is unchanged. A smoke pass should still be enough. Win a stage whose successor is an end boss stage and check the boss hint appears. Win one whose successor is an end stage of another type and check the reward hint appears. Then finish the game, check the cherry pile flies in, gold goes up by exactly the configured _award, and the final award root is hidden before the battle scene loads.